Callers of PlayerChara that have no target to pass, or no ability id, must today spell out placeholder values for SetTarget and SetDamage. The new damage and enemy code calls these from several places, so calling them with fewer arguments should just work, with sensible defaults.

Right now SetTarget takes a GameObject and an optional random flag. Its first line assigns the target to gobjTargetObject, so passing null is already a valid way to clear the target. SetDamage requires all five arguments, including abiId, even when the damage does not come from an ability. The DamageController and Enemy code being written around this uses -1 as "no ability": PlayerAttackData defaults abiId to -1. So callers that only want to clear a target or deal plain damage must spell out null or -1 by hand.

I'll make target default to null and abiId default to -1 to match that convention. I'm choosing defaults over new overloads because nothing else in the signatures changes. Existing callers that pass every argument behave as before. I should still check that SetDamage's body treats -1 as "no ability" in its counter and guard logic. A test should show that calling SetDamage without abiId matches an explicit -1, and that SetTarget() leaves gobjTargetObject null.